Three card-reading classes each keep their own private copy of the routine that replaces characters a file name cannot hold with '_' when building the .ddd output file name. The copies differ slightly, for example in how they treat null. One shared behaviour is wanted so the naming rules cannot drift apart.

In this class GetFileNamePart returns "" for null and maps every character in Path.GetInvalidFileNameChars() to '_'. Elsewhere, ToDDDFileNamePart does the same over a char array but returns null for null, and DddFileNamePart loops over the invalid set calling Replace, also returning null for null. In C#, concatenating a null string gives an empty segment, so the three produce the same path today. They are still three copies, though, and any fix to one can miss the others. I will delete all three and call a single ToFileNamePart from each sDDDFile build. It has to be reachable from all three classes. I still need to check where it should live, probably a shared base class or helper.

The "WC_" and "C_" prefixes, the field order and the DTStart format "yyyy-MM-dd_HH-mm-ss" stay as they are. Only the sanitising call changes. For the shared version, returning "" for null is the clearest choice, and the resulting file names come out the same either way. A test should check three things: firm and holder names containing characters such as ':' or '/' become '_'; a null holder first name leaves an empty segment between the underscores; and valid names, including non-ASCII letters, pass through unchanged.